The daily quiz sometimes shows the same question twice in a row. When the quiz pool holds exactly five questions, one day's five never cover them all. The Partners screen has two faults as well. If it is opened before the partner data finishes downloading, it can stay stuck on the spinner. Partner logos also show in only one of the repeated list copies. I want the quiz to never repeat a question within a day, a five-question pool to give all five distinct questions, and the Partners screen to fill in and show logos everywhere once loading completes. Tests should catch any regression.

The question picking in QuizFacade has several off-by-one faults. Unity's integer `Random.Range(min, max)` excludes `max`. So `Random.Range(0, NUM_QUESTIONS - 1)` can never choose the last question, and `pickableQuestions[Random.Range(0, Count - 1)]` never chooses the last pickable entry. The seen-questions parsing only splits when the string contains a comma, so a single seen index is ignored. The pickable loop runs from 1 to `NUM_QUESTIONS`, but the indices are zero-based. The `Count <= 1` guard resets the pool while one valid question is still left. Together these explain both repeats within a day and a five-question pool never yielding five distinct questions. I'm fixing those bounds and guards in the facade. This test file's job is to pin the behaviour down.

To observe which questions were asked, I make `AnswerTheQuiz` return a list of each question's text, read from `QuizQuestion` before answering. Existing callers that ignore the result keep working. In the main quiz test I seed `Random.InitState` with a fixed value so the draw is reproducible. Then I assert that no two consecutive asked questions are equal. With the default pool I can't promise full distinctness cheaply, so "no immediate repeat" is the property I'm confident the fix guarantees there.

The five-question case needs its own data, so I add a test that builds a DLC folder under `Application.persistentDataPath`. It copies the shipped DLC files in, overwrites `quiz.json` with five simple questions, and points `Application.dataPath` there. Then it tears down every Transform and rebuilds the scene. With a fixed seed, exactly five distinct question texts must come back. This is the edge that the old `Count <= 1` guard and the exclusive upper bound broke most clearly. `Application.dataPath` is global, so I restore it in a `finally`; otherwise later tests would read the fake pool. I should still check that the rebuilt scene really loads quiz data from `dataPath`, rather than caching from an earlier load.

For Partners, the screen's `Update` only sets up content through the normal path. If the screen is shown while `waitingForDownload` is true, nothing notices when `_pLoaded` later flips. I'm making `Update` poll for that, hide the spinner and call `SetUpContent`. Separately, `DisplayImage` is only given the `_listContentCreated[partner.id]` entry, while the list holds three cycled copies named `ListContent_<id>_<cycle>`. So I'm applying the image to each of the three.

The partners test gets two additions. First, after the existing wait for `ListContent_p2_0`'s logo, I assert that `ListContent_p2_2` also has a logo texture, which pins the per-cycle fix. Second, I rebuild the scene and follow the Partners link right away. I assert the spinner is visible and `_pLoaded` is still false, so the test really exercises the late-load path rather than passing because data was already present. Then I wait for the spinner to go away and check that the first partner title is populated.

One fragility to watch: the late-load assertion depends on the partners download not finishing synchronously during `Scene.Build`. If that ever changes, the precondition assert will fail loudly rather than pass vacuously, which is what I want. The seeds 2 and 4 are just fixed values for determinism. The tests should hold for any seed once the facade is correct.